The display scripter can only read scripts. There is no way to take the current or a chosen display layout and save it as a script that the static and dynamic parsers read back. The scripter is also tied to one concrete display-device class, so it cannot run on both the CCD and the legacy GDI back ends. Parsing also has side effects. Building a path edits the shared all-paths entry in place, and a clone path shares its source mode with the previous path, so setting one path's grid changes the other path as well. Script export should round-trip cleanly on either back end.

Right now DisplayScripter holds a concrete DisplayDevice, and its constructor takes one. The device layer is being split into a CCD implementation and a legacy GDI implementation behind a common interface. I want the field and the constructor to take IDisplayDevice. The type namespace is also moving from Type to DataType. In the same rename, OutputTechnology.VGA becomes HD15, so both of the RGB checks in the device-match logic need to follow it. Those checks are the "RGB and not VGA" rejection and the switch case that accepts RGB.

There are two aliasing problems in the dynamic parser. It picks a target with `DisplayPathInfo dp = allpaths[devid]`, changes dp, and adds it to paths. The comment itself says that whether allpaths is also changed depends on class versus struct. Since DisplayPathInfo is probably a reference type, every parse mutates the master list. Taking allpaths[devid].Clone() keeps allpaths as it was. The second problem is in the shared-source branch. It assigns the previous path's SourceMode and then writes Grid on it. With a shared reference, that moves the previous path's grid too. Cloning the SourceMode before setting Grid fixes this. The static parser's equivalent branch has the same sharing, so it needs the same clone, even though it does not set a grid at that point. Later edits to one path must still not leak into the other.

The missing feature is export. I'm adding a static GenerateXML(DisplayItem) that writes the same Generator/Displays/Setter shape the parsers read. Both parsers decide "same source" by comparing only with the previous entry, so I sort the paths by SourceID before writing. OrderBy is stable, so paths that share a source keep their relative order. Paths with InvalidSourceID are inactive and are skipped. Source, device and rot are always written; rot maps Rotate90/180/270 to the number and anything else to 0. Width, height, position, grid, colour depth and refresh rate go in only when IsSourceResolution is set. Without that flag, DynamicParser falls back to the preferred mode and places the entries side by side, which is the behaviour that flag is meant to select. The frequency goes in as hex numerator and denominator, and only when the denominator is non-zero, so a zero rational never reaches the parser. Scale is omitted when it is Unknown. The AspectRatioCenterdMax value is written as "AspectRatioCenterd" because that is the name the parser accepts. The EDID ids (hex) and the monitor name go in only with IsTargetMonitor. The three Setter flags are written as 0 or 1.

I could have built the string by hand, but XmlTextWriter handles escaping of the friendly monitor name, which can contain arbitrary characters. Numbers use plain ToString(), so the current culture still applies to them even though the StringWriter is created with the invariant culture. The constructor takes script lines as a string array, so I return the text split on '\n' with the newline put back on each line. That matches how scripts arrive from a file. XmlTextWriter writes no newline after the closing Generator tag, so the last element is that tag with the newline put back, and no lone newline element is produced.

The remaining points still need checking in code not covered here. DisplayPathInfo and SourceModeInfo must both expose a Clone that copies deeply enough; Grid at least has to be independent. Module1.WriteAttribute must exist and accept this writer. Callers that construct DisplayScripter with the old concrete device need to pass the interface instead.

A test should pin down several things. A generated script fed back through the static parser should reproduce the same paths, modes, rotation, scaling, frequency and flags. Two paths on one source should come back sharing the source but with independent SourceMode objects. Running the dynamic parser should leave allpaths unchanged. Inactive paths should not appear in the output. A monitor name containing XML special characters should survive the round trip.